The purchase manager keeps its own stored flag for every non-consumable product it sees bought, plus a query for it. That is a second record of ownership beside what the purchase event already tells listeners, and the two can disagree. Drop that private record so purchases are reported in one way only.

Today `OnProductPurchased` checks whether `result.product.definition.type` is anything other than `ProductType.Consumable`. If so, it writes a bool under `kKeyOwnedProductPrefix` plus the product id into the storage plist and saves. Only then does it report `PurchaseSuccess` to analytics and raise `productPurchasedEvent`. `IsProductOwned` reads that flag back and defaults to false. Those lines are the whole mechanism. The flag only ever gets set and never cleared, so it can drift from what the store actually reports. I would rather remove it than try to keep it in step. Any other callers of `IsProductOwned` still need a look before it goes, and so does whether the `UnityEngine.Purchasing` import is still needed once `ProductType` is no longer referenced here.

After the change, `OnProductPurchased` still sends analytics and raises the event for every product type, so subscribers see the same thing as before. Keys already written to existing players' storage stay there unread, which does no harm. The account screen test that checks a failed purchase currently asserts that the remove-ads product is not owned. That assertion has to go. The test should keep pinning down that a "Purchase:Failed" analytics event is recorded after the dialog's right button is clicked.